The demand test for apartment areas sets the utility company by overwriting the program folder's project config with a single section. Every other installed setting in that file is lost, so later tests can run against a stripped config. The test should set only that one value and leave the rest of the file intact.

Right now DoModal_ByApartmentArea_WritesDemandAndFeederSize calls File.WriteAllText on "projeto.cfg" in AppFolder() with just "[DIMENSIONAMENTO]" and "CONCESSIONARIA=C1". That replaces the whole file. Other tests now lean on project files being as installed: ProjetoTests calls ProjectFileFixture.PutBack, and CfgIniTests counts on Dratevio.cfg as installed. A truncated config can probably leak into whichever test runs next. The lowercase name also differs from the "Projeto.cfg" that ConcessionariaTests now uses.

I'll set the single key with Kernel32.WritePrivateProfileString on "Projeto.cfg". It updates or adds CONCESSIONARIA under DIMENSIONAMENTO, keeps every other section, and creates the file if it is missing. That is simpler and less error-prone than reading and merging the text myself. The test's assertions stay as they are: the demand and feeder size still have to come out with concessionária C1. I still need to check whether the fixture restores Projeto.cfg after this test.